In the property grid, a node's position and the drawing offset can only be typed in as plain values. The transformation already has a CAD-axis editor, but users still cannot pick a point or an offset directly in the CAD program. They should be able to pick both there. The picking controls should appear inline in the grid, without the user having to open an editor first. This avoids mismatches between what is drawn and what is entered.

Today InitPropertyTemplates registers two editors. One is a transformation assigning-editor for SceneNode.TransformationProperty, and only when the TransformationEditorTemplate resource can be found. The other is a view-host template for the project's active plugins. Helper.CADPositionProperty and Helper.CADDrawingOffsetProperty get no template, so they fall back to the default editor. The simplest fix is to register EditorTemplate entries for both metadata objects. I take the templates from the BuildingDesignInitialization resources through LorsaRa.UI.WPF.Helper.FindDataTemplate, and I set ShowEditorDirectly to true so the pick buttons appear without a separate edit step.

I use EditorTemplate rather than AssigningEditorTemplate. A pick action probably edits the value in place instead of assigning a whole new value, although I still need to check how these properties are set. The drawing offset's metadata is reached through CADDrawingOffsetProperty.Property, not straight off the field, so I have to use that access. Unlike the transformation, I do not guard these lookups with TryFindResource. I need to confirm that FindDataTemplate copes with a missing resource, or make sure both DataTemplates exist under the keys CADPositionEditorTemplate and CADDrawingOffsetEditorTemplate. The offset template will probably use PropertiesControl's new Properties property to show a chosen subset of the offset's properties. The summary comment also needs updating. A test should check that both metadata entries get a non-null template and have ShowEditorDirectly set to true.